The annealing step that refines a panel-trading plan leaves the plan and the groups disagreeing. When it accepts a move to a different donor, the trade names the new donor but still lists panels that came from the old one, and no panels actually move between groups. At the end, the plan is reset to the best trades seen, but the groups keep whatever panels the last tried move left them. The plan a user gets should list only panels its named donor really gave. Each group's panels and centroid should match that best plan.

Right now, accepting a candidate in the annealing loop only sets trade.DonorHandle to newDonor.Handle. The trade's PanelHandles still name panels taken from oldDonor. Those panels stay in receiver.CurrentPanels, and newDonor gives nothing. So after an accepted move, the trade claims a donor that does not hold its panels. EvaluatePlanCost then works on groups that do not reflect the plan. At the end, plan.Trades is replaced by the bestTrades snapshot, but the groups' CurrentPanels are never put back. The groups are left in the state of the last iteration, not the one that produced the best cost.

Swapping the donor handle alone cannot work. The panels have to move. On acceptance, I take the trade's panels out of the receiver and hand them back to oldDonor. Then I ask TakePanels for the same trade.Count from newDonor and use the trade it returns in place of plan.Trades[tradeIdx]. That keeps the panel list and the donor tied together. I could try to edit PanelHandles in place instead. Going through TakePanels means the new trade is built the same way the residue-matching pass builds its trades.

If newDonor cannot give panels, TakePanels returns null. In that case I move the panels back from oldDonor to the receiver and skip the move, so the trade stays as it was. After a successful swap, I recalculate oldDonor's centroid. TakePanels probably updates the receiver and newDonor itself, but that still needs a look. The groups must also follow the best snapshot. Next to bestTrades I keep bestPanels, a per-group copy of the panel lists, taken at the start and whenever a strictly lower total is found. After the loop, I put each group's CurrentPanels back from it and call RecalcCentroid. The lists are copied so later moves cannot change the snapshot. The panel objects themselves are shared, which is fine because only membership changes.

A test should run the annealing and then check three things. Every panel handle in each final trade sits in its receiver's CurrentPanels and not in its donor's. The total number of panels across the groups is unchanged. Each group's centroid matches its final panels. A case where the new donor cannot give panels should leave that trade and the groups as they were.